When a remote gunshot arrives over the network, the handler reads two floats into locals named as muzzle and muzzle yaw, though they are passed straight to Projectile.Create after the emitter's X and Z position. The names mislead readers and should reflect what the values mean, without changing behaviour.

The handler reads the emitter's X and Z as Int32, then two Singles it calls muzzle and muzzleEmitterYaw. It passes both to Projectile.Create right after the X and Z position. Given that placement, they are probably the projectile's X and Z velocity, not a muzzle value and a yaw. Before I rename anything, I need to confirm this against Create's parameter names and the order in which the sending side writes the packet. I am giving the locals the names velocityX and velocityZ. That keeps the read order and the call exactly as they are, so packet layout and gameplay stay the same.

This fits the other clean-ups being made now, which replace vague locals such as tt1 to tt5, playerCollide2 and asd. Nothing else needs to change. A test should check that a written gunshot packet still produces a projectile at the sent position with the sent velocity, in X-then-Z order.